Several German error messages in the validator describe the wrong check. BR-06, BR-08 and BR-10 mix up seller name, seller tax IDs, buyer name and postal addresses. BR-14 and BR-15 talk about invoice number and issue date, though the text under BR-02 already covers the invoice number. BR-CO-09 talks about the currency code. A user who gets one of these messages is sent to fix the wrong field. Each message for these rules should name the business term or group the rule actually checks, so users can find and correct the real problem.

The translator holds a dictionary from rule IDs to German texts. For six entries the text does not match the rule. BR-06 speaks of the seller's VAT ID or tax number (BT-31/BT-32). BR-08 speaks of the seller's official name (BT-27). BR-10 speaks of the buyer's name (BT-44). BR-14 and BR-15 speak of the invoice number and issue date. BR-CO-09 speaks of an ISO 4217 currency code. By the EN 16931 rule definitions, BR-06 checks the seller name (BT-27), BR-08 the seller postal address (BG-5) and BR-10 the buyer postal address (BG-8). BR-14 checks the invoice total with VAT (BT-112) and BR-15 the amount due for payment (BT-115). BR-CO-09 requires the VAT IDs in BT-31, BT-63 and BT-48 to start with an ISO 3166-1 alpha-2 country prefix, with EL allowed for Greece. The wrong texts were probably assigned by guessing from nearby rule numbers. That would explain why BR-14 repeats the invoice number that the BR-02 entry already states.

The fix is to rewrite only those six values and keep the keys. I could renumber or move entries so they sit near related rules. But the keys are the rule IDs the validator reports, so only the values can be wrong. Where an entry sits in the initializer has no effect on lookup. The new texts keep the style of the surrounding entries: a German sentence that names the BT or BG reference in parentheses. That reference is what the user actually searches for.

There are edge cases inside the new texts themselves. BR-CO-09 covers three fields rather than one, so the text has to name all three of BT-31, BT-63 and BT-48, and also mention the EL exception, or Greek invoices would look wrong to the reader. BR-14 should say "Brutto-Rechnungsbetrag", the common German term, next to BT-112. Neighbouring entries such as BR-07, BR-09 and BR-CO-04 look right and stay as they are. Other entries might have the same kind of mix-up, and they probably deserve a later review against the specification. This task stays with these six.

Nothing else needs to change. The lookup method keeps its signature, and the texts are plain data. Any tests that compare whole message strings for these rules would need a look, because their expected text changes.

A test should fix the link between each corrected rule and its term. A theory over GetGermanErrorMessage can assert that the result contains BT-27 for BR-06, BG-5 for BR-08, BG-8 for BR-10, BT-112 for BR-14, BT-115 for BR-15 and BT-31 for BR-CO-09. The check uses containment rather than full-string equality. That way a later rewording still passes, but a swap back to the wrong term fails.